Remote batch execution through WMIC fails, or runs the wrong command, when a machine's configured user name or password contains spaces or characters that the Windows command shell treats specially. Administrators should be able to use any ordinary credential. The command log should still show the full WMIC command with the password masked, so failures can be diagnosed without the password appearing in the log.

Right now the remote-execution code builds one string that starts with "WMIC /NODE:", appends " /user:" and " /password:" with the raw values, and hands it to ComSpec as "/c " plus that string. That gives two problems. The credentials are unquoted, so a space splits them into separate WMIC arguments. And cmd.exe parses the whole line first, so characters such as & or ^ in a password are taken by the shell before WMIC sees them. I'll wrap the user and password in double quotes. I'll also set the process FileName to WMIC and pass the remaining arguments directly, which removes the cmd layer and its parsing. The runas verb for OS version 6.0 and above stays as it is.

Because the argument string no longer begins with "WMIC", I'll add that prefix back in the log line. The masking Replace must now match the quoted form, the password inside quotes, and replace it with a quoted "****". Otherwise the real password would be logged. The existing test asserts the old unquoted log text, so it needs updating. It should check that the log contains /user:"administrator" /password:"****" and that it does not contain /password:"pw.